The level-select page code is hard to read because of misspelled and vague names. Examples are "Creat", "Infon", "listLeveInfo", and generic "tmp" locals whose purpose the reader has to work out. The file also has a redundant local copy of the level parameter, and it writes the UI width factor as an awkward multiply-by-1.0f. I want the names to say what each thing is. The typos should be fixed and the needless indirection dropped. The behaviour must stay exactly the same: page layout, level buttons, auto-scrolling to the first open level, and the all-passed popup.

This class builds chapter pages of levels. For each page it takes up to 15 levels from the list, clones a template transform for each one, and records it in mLevelTrDic. It wires each icon's click to broadcast StartLevel or show a "not unlocked" tip. FnAutoTuning then scrolls to the page holding the first level that has a score of -1 and an unlocked predecessor. FnAllLevelPass shows a one-time popup through a PlayerPrefs key when the last level in the chapter has a score. All of this works. The trouble is the names. FnCreatPageLevelInfo and FnInitLevelInfon are misspelled, listLeveInfo is missing a letter, and tmpCount, tmpLevelInfo and tmpKey say nothing about what they hold.

I plan a pure rename pass. tmpCount becomes pageLevelCount, because it is the number of levels on this page, capped at 15. tmpLevelInfo in FnAutoTuning becomes firstOpenLevel, because the loop breaks on the first level that is playable but unscored. tmpKey becomes passedKey, since it marks the chapter as passed. The two methods get their correct spellings, FnCreatePageLevelInfo and FnInitLevelInfo, and listLeveInfo becomes listLevelInfo both as the parameter and as the local in FnAllLevelPass. Both methods are non-public. I still need to search the project for any other caller or reflection-based lookup by name, such as a SendMessage string, before I trust that renaming them is local.

In FnInitLevelInfo, tmpLevel is just a copy of the levelInfo parameter. The click lambda already reads levelInfo directly in its unlock check and uses tmpLevel only for the broadcast, so two names refer to one value. The parameter is never reassigned, and closure capture of a parameter behaves the same as capture of the local. Using levelInfo everywhere is therefore equivalent and removes the confusion about whether the two could differ. I considered the opposite direction, keeping a local and using it in the condition too. That only adds a name and does nothing for correctness.

For uiWidth, (750*1.0f) / Screen.height is float division either way. Writing 750f gives the same value and states the intent directly. I am not pulling 750 or the per-page 15 out into constants here. 15 appears in several places, including the GetRange offset, the loop bound and the page index math, and changing all of them is a separate refactor with its own risk. I also leave the Chinese log and tip strings and the PlayerPrefs key format "UIPageElement"+chapter untouched. Changing the key would re-trigger the all-passed popup for existing players.

The edge cases are the ones the code already handles, and none of the logic changes. A page with zero levels still logs and hides the template. Pages with fewer than 15 levels still get empty RectTransform fillers. When no level is open, dstPage stays at mPageList.Count. When a chapter is fully passed, the key is set once, and a chapter that becomes unpassed still clears it.

A test should pin down behaviour across the rename. For a chapter of, say, 20 levels, it should check that two pages are built with 15 and 5 mapped level transforms. Clicking an unlocked level should broadcast that same ILevel instance. FnAutoTuning should target (LevelId-1)/15 of the first open level. FnAllLevelPass should open the popup only the first time the final level has a score.